Several names in the form editor's code say something other than what the code does, which makes it harder to follow. In the field-validation check, the query that gathers the elements failing validation has a name suggesting a pass result. The handler that runs after a property grid edit is named as if it reacted to a selection change. One boolean flag reads awkwardly ("IsPreviousIsGroup"). The load and save error messages also call ToString on a value that is already a string. Please tidy these so the names match the behaviour. Nothing the user sees should change.

In ValidateFields, the LINQ query walks TreeRoot.AllChildren.Nodes. It skips the root, whose Data is null, and keeps every node whose Data is not null and whose IsValidElement() returns false. The method returns true when that set is empty. So the variable holds the invalid nodes, yet it is named computedValidationOK, which reads as the opposite. I want to rename it to invalidNodes so the final `Count() == 0` check reads plainly as "no invalid nodes". Count() could become Any(), but that is a behavioural rewrite, however small, and I would rather keep this pass to naming only.

The handler SelectedObjectsChangedInPropertyGrid is called from PropertyGridPropertyValueChanged, the grid's PropertyValueChanged event. It receives a PropertyValueChangedEventArgs and begins by checking whether the direct base type of CurrentNode.Data is FormField. Nothing in it concerns selected objects changing. I'll name it PropertyValueChanged to match the event that drives it. The one call site I know of is in PropertyGridPropertyValueChanged, and it must be updated together with the method. The method is private, so I expect no callers outside this class, but I should still search the project for the old name before relying on that. A private method named like the event is fine here: the event handler itself keeps its separate, longer name.

In the method that works out which toolbar actions are available, the flag bNodeIsPreviousIsGroup is set when CurrentNode.Previous and its Data are both non-null and that Data's type is Group. Later it decides whether a form field may move into a group. The name has a doubled "Is". bPreviousIsGroup states the same thing and matches bNodeIsChild and bNodeIsGroup. Both of its uses, the assignment and the condition that sets bCanMoveToChild to false, have to change with it. The logic has to stay exactly the same, including the negation in `!bPreviousIsGroup`.

In the XML load and save catch blocks, Ex.Message is already a string, so `.ToString()` adds nothing. Dropping it leaves the message text the same. Exception.Message does not return null for normal exceptions, so concatenation behaves the same either way.

None of this should change behaviour, so the checks are regression checks. A form with one invalid field should still fail ValidateFields, and a fully valid form should pass it. Editing a property in the grid should still run the FormField branch and refresh as before. A field placed right after a group should still be allowed to move into it, and a field under a form or inside a group should still not be. Loading a corrupt file should still show the "Sorry, cannot load file." message with the error text.